The test Session and the one-shot runner in Start each build their own Host.dll process setup, so the two can drift apart. Anything Host writes to standard error is also missing from a session's captured output. Sessions should launch exactly like one-shot runs and keep error text.

Right now Session builds its own ProcessStartInfo for "dotnet Host.dll", redirecting input and output and setting PERSISTENT_DATA_PATH to the given folder or a fresh one from Start.NewDataFolder. Start.Run builds nearly the same thing, plus an optional scene argument and extra environment variables. I want one place for this, so I'm pulling the setup out of Start.Run into a Start.Launch(dataFolder, scene, env) that returns the started Process. Run will call it, and Session will call Start.Launch(null, null). That is better than keeping two copies in step by hand.

Session's constructor loses its dataFolder parameter, so I still need to check whether any test passes a folder to it. In Dispose I'll append StandardError.ReadToEnd() after StandardOutput.ReadToEnd(), so error text ends up in output. That only works if Launch also redirects standard error, so I have to confirm it does. A test should start a Session, dispose it, and check that anything Host writes to stderr appears in the output.